The projected FileRemovedEventArgs class in Windows.Storage.Pickers.Provider is incomplete. Its ThisPtr reads an inner object reference that the class never declares, and the class cannot wrap a native object or reach its default interface. It should be a complete sealed projection class that compiles and marshals native instances. The sibling classes in this namespace have the same gap and need the same repair.

Right now ThisPtr returns _inner.ThisPtr when _inner is non-null and otherwise falls back to the native object's pointer. The class never declares _inner, though, so it does not compile. The class also has no constructor that wraps an IObjectReference and no access to its default interface. A native FileRemovedEventArgs therefore has no way to become a wrapper. I will add a nullable _inner field and a lazily built _default for IFileRemovedEventArgs. I will also add an internal constructor that takes an IObjectReference, queries it for the IID of the helper type for that interface, stores the result in _inner, and sets up the lazy with MakeIFileRemovedEventArgs. I still need to check that MakeIFileRemovedEventArgs exists in the partial class. I also need to confirm that an equality operator is already defined, because the inequality operator I add simply negates ==.

I am making the lazy default interface eager-free so that wrapping stays cheap. Because the class is sealed, IsOverridableInterface always returns false. The same members go into PickerClosingEventArgs, FileSavePickerUI, FileOpenPickerUI, PickerClosingOperation and TargetFileRequest, each typed to its own default interface. A test should build each class from a native object reference and check that ThisPtr matches _inner's pointer. It should also check that two wrappers of one object compare equal and that != returns the opposite result.